Several helpers in the text-conversion part of the DiskTools code use parameter names that say nothing about their role. The output builder is called `owq` throughout. The two paths given to `ProcessPathPair` are `p0` and `p1`, with encodings `code0` and `code1`. Its summary has to spell out which one is relative to which. Anyone reading these signatures, or seeing them in IntelliSense, has to dig into the bodies to know what to pass. I want clear, self-describing parameter names across these functions, with no change in behaviour or return values.

The helpers in this region are thin wrappers around .NET encodings. `ConvertEncoding`, `ConvertCaught`, `ConvertToUtf32`, `ConvertFromUtf32`, `Utf8ToUtf32`, `Utf32ToUtf8` and the `ConvertUtf16`/`ConvertUtf32` In/Out pair all take a source `TextSpan ss` and append to a `TextBuilder` passed by ref as `owq`. They return the appended byte count, or 0xFFFFFFFF on failure. `AppendBytes` and the three `AppendCodePoint*` functions follow the same pattern. `ProcessPathPair` converts `p0` (encoding `code0`) and then `p1` (encoding `code1`) into `scratch`. It records the split point between them, and returns 0 if either conversion yields 0xFFFFFFFF. The logic is fine. The trouble is only that the names hide the intent.

For the builder, `output` is the obvious name, since every one of these functions writes its result there. For the path pair, `first` and `second` with `firstCode` and `secondCode` fit the order in which they are converted and the way the summary describes them. The summary then reads naturally: second is written relative to first. I considered `basePath` and `targetPath`. I decided against them because the fallback branch writes the second path as it is, so "first/second" describes the function honestly in both branches. `ss` could be renamed too, but it is at least consistent and short. I am leaving it so the change stays focused on the names that actually confuse readers.

There is one real snag. The `Encoding`-typed overload of `ConvertEncoding` already has a local `byte[] output` holding the encoded result. If the parameter becomes `output`, that local collides with it and the code will not compile. The local therefore needs its own name, and `bytes` matches what `AppendBytes` calls its argument. Every `ref owq` forwarding call must also follow the rename, including `ConvertCaught` calling back into `ConvertEncoding`, the catch-wrapped branches of `Utf8ToUtf32` and `Utf32ToUtf8`, and the code-point appenders. The doc comments that mention `owq`, `p0` or `p1` get updated in the same pass so they don't go stale.

These methods are public, so a parameter rename is source-breaking for any caller that uses C# named arguments such as `owq:`. It is binary-compatible otherwise. That still needs a look across the solution, although positional calls are probably the norm here. Similar cleanups belong alongside in other files: `startSektor`, `divident` and `kct` in `InvokeCreateCallback`, `DivideRoundUp` and the `Get*` table accessors. Doing them together keeps the naming consistent.

Nothing about control flow changes. Most conversions still go through `ConvertCaught`, which turns exceptions into 0xFFFFFFFF. `AppendCodePointByte` still rejects values above 0xFF. `AppendCodePointUtf32` still places bytes reversed when `isBE` is set. `ProcessPathPair` still clears `scratch` and converts the two paths in the same order.

Because behaviour is meant to be identical, tests should pin existing outcomes rather than anything new. A UTF-8 to UTF-32 conversion should append the expected bytes and return their count. A failing conversion should return 0xFFFFFFFF. `AppendCodePointByte` with 0x100 should return 0xFFFFFFFF, and with a value at or below 0xFF it should append one byte. `AppendCodePointUtf32` should produce opposite byte orders for the two `isBE` values. `ProcessPathPair` should return 0 when either path fails to convert. Passing the existing tests unchanged, plus a clean build, is the main evidence that the rename is purely cosmetic.